The EMF-to-XAML converter cannot turn a pen from an EMR_CREATEPEN record (a LOGPEN) into its internal pen, and has no default black pen to start from. Converted drawings should pick up pen colour, width and style, so strokes look like the original metafile.

Today LogicalPen only offers a parameterless constructor and CreateNullPen, so the converter can't translate a LOGPEN coming from a CreatePen record, nor start a device context with GDI's default pen, which is black, solid, width 1. I'll add a constructor taking LOGPEN. It masks lopnStyle with 0xF so only the basic style survives and any higher flag bits are dropped. It copies lopnWidth's x and y into _width and converts lopnColor through ColorTranslator.FromWin32. It sets _isNull when the style is Null, so a PS_NULL pen behaves like the existing null pen instead of being drawn. A static CreateBlackPen mirrors CreateNullPen's factory style.

The CreatePen record class and the interop LOGPEN struct probably need to line up with this constructor, and that still needs a look. The DC state should start with the black pen. Tests should pin a COLORREF such as Rgb(200,0,0) coming out as red, width 3 giving a 3-unit stroke, and a null-style pen producing no stroke.